The store screen sometimes shows stale case items. When one case row no longer matches the current case data but the last row checked still does, the scroll is not rebuilt. Any single mismatching row should cause a rebuild, so the shown cases stay current.

In UINetworkStoreManager, the outer loop walks the existing prefab items. For each one, the inner loop over the case array sets flag to true, compares the item's fields with the case item's, and clears flag and breaks on a full match. Nothing stops the outer loop after a prefab item finds no match. The next prefab item overwrites flag, so only the last item decides whether the scroll is rebuilt. An earlier mismatch is lost.

I want the first prefab item still marked as a mismatch after its inner loop to end the outer loop, which keeps flag true. Folding the comparison into a helper would be a bigger change than needed. One edge case: if the case array is empty, the inner loop never runs and flag keeps its earlier value, so that path still needs a look. A test should use a stale first row and a matching last row and check that a rebuild happens.